In the fruit puzzle, choosing "play again" partway through a round, or while the end-of-round sequence is still playing, does not reliably give a clean new game. Stale progress or a still-running end sequence can carry into the next round, and a press with nothing picked up can count as a placement. Replaying should always start fresh at the first stage with nothing counted.

Right now PlayAgain and LeaveGame only set isQuit and switch status to EXIT. The EXIT handling shows the curtain and stops OS, and an existing comment there claims that stopping the voice also ends any wait in LevelEnd that loops on OS.isPlaying. That covers only one kind of wait. LevelEnd and LevelClear are coroutines, and anything else they wait on probably keeps running. They can still advance the stage or change status after the reset has been done. I'll call StopAllCoroutines in both PlayAgain and LeaveGame so nothing from the old round survives, and I'll rewrite the comment to say so. The reset path zeroes levelIndex and score but leaves putObjCount alone, so a replay after four placements would resume at four. That count gets zeroed too.

There is a second hole. PutDragObj runs whenever status is START, even when no object was clicked, for example on a press during the Ready animation. Returning early when isClick is false prevents a false placement. A test should place four pieces, replay, and confirm that five placements leave status at START. Then it should finish all nine, replay during the end sequence, and check for INTRODUCE, levelIndex 0 and Stage[0] active.